In ImageBaseMenu, dismissing the menu fades the content and key tips out over the show duration, not the configured dismiss duration. Designers who set a separate dismiss time see no effect. The dismiss fades should follow the dismiss duration so the two transitions can be tuned independently.

Right now OnDismiss runs two kinds of fade to zero alpha. The first is content.DOFade, whose OnComplete calls doneCallback. The second is a DOFade on each entry in keyTipsGroups, which deactivates that tip's gameObject when it finishes. Both pass showDuration. A comment even admits that the dismiss fade uses showDuration rather than dissmussDuration. So whatever value dissmussDuration holds is ignored here, and the dismissal always takes as long as the show.

The fix is to pass dissmussDuration to both fades, the content one and the per-key-tip one, and to drop the now-false comment. Changing only the content fade would leave the tips running on a different timer from the content, so both must switch together. The field's odd spelling, dissmussDuration, is unclear, but it is the existing member, and renaming it would probably break serialized values in the inspector. I'll use it as is.

The completion logic is untouched, so doneCallback still fires when the content fade ends, now after dissmussDuration. A test should check that with showDuration and dissmussDuration set to different values, doneCallback fires and the key tips go inactive after dissmussDuration.